The storage block does nothing at all. Transactions that enter it are never kept, every Select overload returns 0, and Post, Unselect and the release path are empty. CountStored reads a field of lastTransaction with no null check, Entries() reports the selected count instead of real entries, and Report() returns an empty string. I want storage to work end to end. Entering transactions should be held, selectable by Id, by Id and CopyId, or by a criteria handler with a Top limit. Selected ones should be postable singly or as one batch, and the counts and report should be accurate. Without this, no model can hold transactions and release them later.

Right now IPassBlock.EnterToBlock is empty, so an entering transaction is neither counted nor kept, and the enter handler never fires. Store, StoreByKey, Retrieve, Post, Unselect and ReleaseStored are all empty, and every Select returns 0. CountStored adds exitingCount to lastTransaction.ExtNumericFields[0].Value, which fails when nothing has been stored and has nothing to do with what the block holds. Entries() returns selectedCount, and there is no entry counter to return instead. So I need an entryCount field. EnterToBlock should increment it, store the transaction and then raise enterHandler, so that a handler running on entry already sees the newcomer in CountStored.

For storage I will use the four dictionaries the block already declares. transactionsByKey maps an EntryKey of (Id, CopyId) to the one transaction with that key. transactionsById holds only the first stored transaction for each Id, and later arrivals with the same Id are chained behind it with AddInSameSet. That makes Select(Id) cheap. In SearchMode ById it takes the head once. In ByIdAndCopyId it keeps retrieving while the Id still maps to something, which walks the whole chain. The EntryKey dictionaries need an EntryKey.KeyComparer passed in. My guess is that EntryKey does not give value equality by itself, and without it a freshly built key would never find a stored entry. InitializeModelItem also calls ResetStorage() before the dictionaries are rebuilt.

Retrieve is the single path from stored to selected. It removes the transaction by key and fixes the Id head: if the transaction is the head, it is replaced by NextInSameSet, or the Id entry is dropped when there is no next. Then it unlinks the transaction with Remove(), puts it into selectedByKey and increments selectedCount. CountStored simply becomes transactionsByKey.Count. Select(Criteria, Top) has to iterate over a copy of the values, because Retrieve changes the dictionary during the loop. It stops selecting once Top is reached. Unselect stores every selected transaction back through Store, so the Id chains are rebuilt, and then clears the selection.

Post(Batched) takes the selected list and clears the selection first. When batching with at least one selected, the first transaction gets a fresh TransactionHolder as its distribution, the rest are put into it, and only that first transaction is released. Otherwise each one is released alone. A batched post with nothing selected does nothing. ReleaseStored adds transaction.Count to exitCount rather than 1. My expectation is that a batch's Count covers the transactions it carries, but I need to confirm that. It then clears NextBlock, raises the routing and exit handlers and hands the transaction to model.CheckTransactionTermination, the same routing pattern the other blocks use.

This only helps if a downstream block unpacks the batch. The unbatcher's EnterToBlock has to deliver everything in distribution and then the carrier itself, and its Model, Caption and Tag accessors need to be real. The splitter also has to actually emit SplitFactor copies with CopyId 1 upward, so that stored sets share an Id. ClearStatistics resets entryCount and exitCount. Report gets the same banner layout the unbatcher uses, plus lines for the stored and selected counts.

A test should feed two arrivals through a splitter with SplitFactor 1 into a storage set to ByIdAndCopyId. Once four are stored, it should check the following: Select(99) gives 0, Select(1) gives 2, Unselect restores CountStored to 4, Select(1) gives 2 again, Select(2, 1) gives 1, a match-all criteria with Top 5 picks up the remaining 1, and CountSelected is 4. After Post(true), storage should be empty with 4 exits, and the unbatcher should see 1 entry and 4 exits, with 4 reaching the terminator.